When the level index is rebuilt and some level number has no puzzle data, the whole rebuild fails with a null reference. It never gets to save the index. The rebuild should skip missing levels, still log their numbers, and finish indexing the rest.

The loop sets settings.levelNumber, calls InputController.DeserializePuzzle(), and then reads level.solutions.Count right away to update subpackInfo's star counters. The null check on level comes only after those reads, just before adding to _index.solutionsOnLevels. So for a missing level the exception is thrown first, and the print(number) that was meant to report it never runs. Even if execution got past it, the check would not stop the later Add call on level.solutions, which would also throw.

I'll move the check to right after deserialization: print the number and continue. Then no subpack counters, pack numbers or solutionsOnLevels entries are recorded for that level. I'm keeping print so missing levels stay visible in the log. A test should build the index over a range that has a gap. It should check that the build finishes, that the gap has no entry in solutionsOnLevels, and that the counters for the other levels are unchanged.